Migrating v7 work orders to v8 drops two things. First, travel entries on work order items never arrive: labor, parts and scheduled users come across, but each item's travels (user, start and stop, rate, details, quantities, distance, sale tax code) are missing. Second, a migrated part request is created without its purchase order item filled in, even though we already know which purchase order item was ordered for it. The link is only applied afterwards from the purchase order side. Migrated work orders should carry their travel records, and each part request should come over already tied to its purchase order item, so billing and receiving history stay complete.

Today ExportWorkorders walks each workorder item and posts the item, its unit, scheduled users, labor and parts to the route's item sub-routes. The v7 WorkorderItem has a Travels collection that is simply never read, so travel rows vanish in migration. The summary comment lists the child kinds that get posted, and it needs travel added too.

For travel I plan to follow the labor block exactly. For each WorkorderItemTravel I post to route + "/items/travels" with the item id under itemIdName, and the user mapped through Getv7v8IdMapNullOk. The start and stop dates go through WoDate, like the other work-order dates. The rate is resolved with GetRate(true, t.TravelRateID), and the sale tax code is mapped the same way labor maps it. Details, rate quantity, no-charge quantity and distance are copied straight across. I place it after labor and before parts so the order of child records stays predictable. Reusing GetRate should keep a missing rate handled the same way as for labor. A test asserting travelRateId is non-null on every travel would catch a mapping gap.

ExportPartRequest currently posts the request first, then loops PoItemPartRequestMap. For each link whose v7woitempartrequestid matches and whose v7poid is already mapped, it fetches the v8 purchase order and finds the item whose vendorPartNumber holds the request's v7 id. That item then gets pointed at the new request. The request itself never gets purchaseOrderItemId, so the link exists only in one direction.

I could PUT the request again after the fact, but that means another round-trip and a second write of the same record. Instead I will move the purchase order lookup before the post. I collect the fetched purchase orders into a list and note the matching item's id as poItemId, then send purchaseOrderItemId with the post. The existing fix-up loop then iterates the cached orders instead of fetching them again, so no extra GETs are added. The remaining body of that loop, which points the item at the new request, stays as it is.

There are some edge cases. If no link matches, or the v7 purchase order was never migrated, poItemId stays null and the request posts without a link, as before. If several orders somehow match, the last match wins. That seems acceptable since one request should have one ordering item, but it is worth a note. The vendorPartNumber comparison must stay a string comparison against pr.ID.ToString(), same as the later loop. One risk is caching: the later loop now works on order snapshots taken before the post. Nothing between the fetch and the fix-up modifies them in this method, so that should be fine.

Other parts of the work are probably needed elsewhere: the v8 server must accept purchaseOrderItemId on part requests and expose the travels route. A test against migrated data should check that item travels arrive with their details in order and with rate ids. It should also check that the part request has its received quantity and a non-null purchaseOrderItemId. Related migration fixes, such as unit model dates and user group tags, are being checked alongside and probably share the same fixture.